In the implement sensor report, the closing rows written at the end of the period are wrong for trackers other than the one that produced the last record. If that last record says "not attached", every vehicle gets a closing row that copies that record's start bit, state and identifier. Otherwise only that one vehicle gets a closing row. As a result, a second vehicle that still has the plough attached is shown closing with no implement, or not closing at all. Every vehicle should get its own correct closing row.

At the end of the read loop the code sets the closing time and StopMove = 0, then branches on dfdr.State. When the state is 0 it loops over TT_SLs, changes only dfdr.TT and calls AddRow. So every vehicle inherits the StartBit, State and Identifier of whichever record came last. When the state is not 0 it adds a single row, for the last record's vehicle only. Either way the other vehicles close with wrong data or not at all. That gives wrong intervals whenever two trackers read the same aggregate from different bit positions.

I'll always loop over TT_SLs. For the key equal to the last record's TT, I add that record unchanged. For every other vehicle I rebuild dfdr from its own TTStartLen: TT, StartBit, and a lookup key of StartBit + "_" + TT into Sensor_State and Sensor_Ident. If the stored state is 1, the identifier is the stored one, falling back to _identSensor; otherwise it is 0. Then SensorNameStateIdentify fills in the name, state and aggregate link. This reuses the same per-vehicle memory the filter already keeps, so no extra query is needed. I should confirm that the key format matches how the filter writes these dictionaries. The Sensor_Ident doc comment needs to say it now also feeds the closing rows.

A test should use two trackers with sensors at different start bits, 0 and 8, with the plough on either one. It should assert one closing row per mobitel, each with its own StartBit, State and Identifier, and SensorInBase_Id set to the aggregate on the vehicle that has the plough.